When EvaluateBegin fails because the begin call returns a nonzero code, the engine is disposed but its session entry stays in the evaluation session pool. That leaves a stale entry pointing at a disposed engine. A failed begin should release the session cleanly through the pool, so later lookups and cleanup stay consistent.

Right now the instance string is declared locally in two branches. One copy comes from userFields["EvalInstance"] and is used with evalSessionPool.GetInstance. The other comes from engine.CreateEvalInstacne(evalOptions.Id). After the begin call, a nonzero beginVal calls engine.Dispose() and logs an error before returning string.Empty. The pool probably still maps that instance id to the dead engine, so a later GetInstance could return a disposed object, or the pool's own cleanup could dispose it a second time.

I'll hoist instance next to engine, before the try, and assign it in both branches. On failure I'll call evalSessionPool.RemoveInstance(instance), and I expect that to dispose the engine too. I still need to confirm that RemoveInstance disposes, and that it copes with a null or empty id, which can happen if CreateEvalInstacne returned empty. A test should force beginVal to be nonzero, then check that the instance is gone from the pool and the engine is disposed exactly once.